Plugin layouts can draw shapes that belong to no item but show and hide a group, such as lane headers with a hover title. In the exported SVG these shapes do not get a working click area. Clicking a lane header does not toggle its group, and its area does not sit where the header is drawn. Such a shape should get a transparent click area at its own position that carries its hover title and toggles its group when clicked, the same way an item's group symbol does. Without this, plugin-drawn lanes cannot be collapsed or expanded in the viewer.

The renderer builds each transparent click area from one of two shared templates, SvgApiClickArea or SvgClickArea. The choice depends on whether the token's filters contain "RestApi". Both templates read positional arguments up to index 11, and SvgClickArea also reads 13 for the grouped origin keys. Neither template has an onclick attribute. The item path passes its arguments in template order. The group-toggle path passes groupToggleScript directly after clickAreaId, so it lands at index 1, which the templates use for y. Every coordinate after it moves one slot: y gets the script text, x gets the y value, and so on. The toggle script never reaches an attribute the browser runs. That is why an itemless group shape produces an area that neither toggles nor sits in the right place.

I want one place that defines the attribute layout, so I'll add onclick="{14}" to both templates rather than create a separate template for toggle areas. A third template would repeat the transparent-rect styling and the data attributes, and would drift from the other two. Both templates need the attribute. The format is picked at runtime from the filter, and the group path must work under either one. The comment about shared positional arguments should say that index 14 now carries the click script.

The group-toggle call then passes the script as the last argument and leaves indexes 1 through 5 to the position, size and z-index. Every other caller of these templates needs an extra argument too. For item shapes I'll pass string.Empty, which renders an empty onclick. That is harmless and keeps today's click handling for items. I still need to check the whole file for any other string.Format call that uses these two constants, because a caller that misses the new argument would throw at format time rather than fail quietly.

In the test, the shape has no original shape and no group names of its own. It only has a controlled group, a controlled area below itself, and a hover title. The area must be placed at the shape's own position, not at the controlled area. The test uses a controlled area that starts lower than the header, so mixing the two up would show.

The test builds an SVG canvas with one rectangle at (1000, 2000) and tags it with the lane header. It renders through StandardDiagramRenderer.SaveImage with a viewer token and no RestApi filter, so the SvgClickArea template is used. It then searches the output for a rect whose id starts with G, whose onclick is followed directly by the title "Lane A", and whose onclick starts with "parent.Symbol_GroupToggleClick(this, 'G". It also pins x and y to GraphicUtility.ToPixel of 1000 and 2000 with floor rounding. That catches the argument shift directly, because with the old ordering those attributes hold the wrong values.